The RedShift PL parser does not build as one class. Its two partial halves declare different namespaces, so they never merge. The recovery-mode checks also name a value, Experimental, through a fully qualified path that the other PostgreSQL and RedShift parsers do not use; those parsers compare against Recursive or NONE instead. I want this half of RedShiftPlParser to compile together with its sibling and to gate lookahead confirmation and synpred-cache clearing on the same single recovery mode as the other parsers. Without that, error recovery behaves differently from grammar to grammar, or the build fails.

This partial of RedShiftPlParser is declared inside namespace Devart.Data.DatabaseScript.LanguageService.PostgreSql. The other half of the same class sits in Devart.DbForge.LanguageService.PostgreSql. C# only merges partial declarations that share a namespace, so today these are two unrelated classes. Members such as baseTypeAttribute in this file cannot see the rules, fields and helpers defined in the other half. The sibling half is losing its namespace block, so this one has to lose its block too. Then both declarations land in the same namespace, here the global one, and actually combine. Renaming one namespace to match the other would also work. But the surrounding parser files are all dropping their namespace wrappers, and going against that would just recreate the mismatch.

Second, every recovery-mode test in this file reads recoveryMode == Devart.DbForge.SyntaxErrorRecoveryMode.Experimental. I count ten of them: four clear synpredHelper at backtracking == 0, and six in the optional-element decision points alt35 to alt40 call ConfirmLookAheadTokens(-1, true). The other parsers make the same decisions against different values. PlPgSqlParser uses Recursive, and the RedShift SQL language file uses NONE. So the same grammar pattern triggers under a different mode in each parser. That is the real inconsistency. The companion files all move to SyntaxErrorRecoveryMode.Full, and I'll do the same here so one mode governs lookahead confirmation and cache clearing everywhere. I still need to confirm that the enum actually declares Full and check whether Experimental, Recursive or NONE are referenced anywhere else.

I'll write the comparison unqualified, as SyntaxErrorRecoveryMode.Full, instead of keeping the Devart.DbForge. prefix. That only resolves if Devart.DbForge is imported. The companion files each start with a one-line header of usings: Devart.DbForge, the LanguageService and PgSql namespaces, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr ones, System and System.Collections.Generic. I'll put the same header at the top here. Some of those repeat usings further down the file. Duplicate using directives at the same level only produce a warning, so that is acceptable, though I want to check that warnings aren't treated as errors for this project. The Devart.DbForge.Utils import goes away. Nothing in this half obviously depends on it, and the other files drop it as well, probably because it no longer resolves in this build.

The closing brace at the end of the file has to go along with the opening namespace brace. Otherwise the braces no longer balance. The class body keeps its existing indentation, which is cosmetic.

As for behaviour, the structure of each check stays as it is. Cache clearing still happens only when backtracking is zero, and still inside the try that swallows Devart.Shell.SourceChangedException. The else-if branches still fire only when the predicted alternative is not taken. The one thing that changes is which recovery mode turns them on. Under any mode other than Full, the optional-token decisions now skip ConfirmLookAheadTokens and the helper cache is not cleared. Callers that currently select Experimental will therefore see different recovery. I need to check where recoveryMode is set for this parser and make sure those callers pass Full.

A test should first prove that the class compiles as a single type, so that members from both halves are reachable through one RedShiftPlParser instance. Then it should parse a PL block that omits the optional tokens behind alt35 to alt40, once in Full mode and once in some other mode. In Full mode, lookahead is confirmed and the synpred cache is cleared at the top level. In the other mode, neither happens. A case with nested backtracking should show that the cache is left alone when backtracking is greater than zero.